A CSV gateway processing block with no locally enabled data entities is reported as a plain validation error. Other checks like it across the configuration are being moved to a severity that blocks activation. The empty-block check needs the same treatment, so that such a block cannot be activated and is still reported consistently with its siblings.

In the CSV gateway processing block's validation, the Entities check uses a CountValidator with ComparisonOperator.Greater and 0, and filters through IsNotLocalyDisabled. A block passes only when at least one entity that is not locally disabled remains; an empty collection fails too. The check reports at ValidationResultLevel.Error with the ProcessingBlockHasNoDataEntities message and StringTable.Get(8590). The same structural checks elsewhere are moving to ValidationResultLevel.ActivationError: the generic ProcessingBlock's entity count, duplicate names, and the extraction "no active outputs" rule. I should match that here rather than add a separate gate, so the CSV gateway follows the same activation semantics.

Only the level changes. The validator, filter, message id and label stay as they are, and the duplicate-name warning below stays a warning. I should look at how ActivationError is handled downstream, because saving probably still needs to work. A test should check three things: a block with every entity disabled gives a result at ActivationError with ProcessingBlockHasNoDataEntities, an empty block fails the same way, and a block with one enabled entity passes.